The payroll reports of menu 6 (the payroll listing, the summary, the net pay listing, the n Verbas listing, the FF report and the calculation memory) open the options form without the option lines that their routines read. The user cannot choose the vínculo, the payroll type, the bank, the verbas or the year, and the routines run on empty lines. Each of these reports should open with its own lines, already holding the same default value the user gets by unchecking the box, so the report works unchanged or with the user's choices.

The case block fills Frm400 per option through P400_Padrao and P400_Linha, and it already has entries for neighbours such as RELATO_DARF_PIS and NIS_CAIXA. The menu 6 reports have no entry at all. Their routines still read fixed lines from 405 up, so the form probably shows none of their lines and the routines get blanks where they expect values like "TODOS" or "NÃO". The fix is one case per report, in the same place and form as the existing ones, not special handling inside each report routine.

For each line I use the text the check box's click gives when the box is unchecked. That way an untouched form and a form whose box was checked and then unchecked reach the routine with the same value. The defaults are "TODOS" for vínculo and payroll type, "NÃO" for the show/conference flags, "999 - TODOS os Bancos" and "1 - Líquido da Folha" for the net pay listing, and the first four characters of FolhaUSU_DataF as the year for RELATO_FF. The line numbers follow what each routine reads, so some are skipped, such as 408 in the payroll listing and 406 and 410 in the net pay listing. I choose the P400_Padrao flags per report. For RELATO_MEMO I disable chk403 and default the memory to "1 - Memória de Cálculo da Folha (5-2)".

That default only works if the MEMORIA list offers the same items. Frm400_Memoria and FrmFun1 read its first digit as the menu whose memory is printed, so the list in SR_LOAD has to change from the old "SEM/COM/DETALHADA" items to the three memories: payroll, vacation and termination. The verbas and totals lines of RELATO_nVERBAS (410 and 412) start empty and are typed, so Frm400 needs a step that opens the text entry for those two lines. Printing the summary may also bring out problems in SR_Imprimir, and those still need a look there.

A test should start from the two-employee company and add a third employee with no função, no bank and no cost centre. It then calculates the payroll, clicks each menu 6 item, presses Iniciar and prints to PDF. It should check that each report prints with the defaults, and also with choices such as one employee, a bank or typed verbas, without the empty fields of the third employee breaking the listing.